The back-key test only covers the pause menu, the quit confirmation, and the map's level info. It does not check that Escape closes just the invalid-words warning and leaves the level running. It also does not check that Escape on the game-over summary returns to the map. Both behaviours should be pinned down so a regression in back-key handling is caught.

BackKeyClosesTheTopmostDialogOrScreen checks the quit confirmation over the pause menu and then the pause menu itself. It leaves the game Paused. I want to extend it in place rather than write a new test, because that state is a convenient start: one Escape resumes play. From there I drag a tile with "drag f7 0 -40" and submit words that should raise the InvalidWordsWarning. Escape must hide the warning and leave State at Playing, not pause the game or quit the level. Then another word plus a long wait should end the level in GameOver. One Escape there must land on ViewingMap.

The exact board coordinates and wait counts depend on the fixed level layout, so I'll probably have to tune them. The wait after the final Escape is a bit longer, since the summary-to-map transition likely takes more frames. I'll also update the test's leading comment to describe the two new steps.